When the location table is empty, employee location sync from the cloud stops before doing anything. On a first run, employees never get a location and no location is ever created. The sync should carry on when the table is empty, so a fresh install can fill in locations.

Right now ManageDependence loads `locations` from `_repository.GetAsync` when they are not cached. If that list has a count of zero it returns null, and a comment says this is so no location gets created on a first run. That is exactly the problem. An empty table is the normal state of a fresh installation, and returning early means the location dependence never starts. I could seed a placeholder location instead. That would add fake data, while the rest of the method already builds a DifferenceObject with State Changed and should cope with an empty list. So I am dropping the early return along with its comment.

The doc summary also needs to change. After this, null should only mean the transfer is off or the link is unchanged. The code further on still needs a look: it must handle an empty `locations` list, probably by creating the location or adding it to the cached list so later employees in the same run reuse it instead of duplicating it. A test should run with an empty repository and check that a non-null difference comes back and that a location ends up linked.